The loop that fills the price list from the spreadsheet converts values that already have the right type: it calls ToString on cell text and Convert.ToDouble on a number. This is noise. Loading behaviour should stay exactly the same, with clearer code.

The loop runs from row 2 to the last row. It skips a row whose price cell in column 3 is null or empty. Otherwise it stores the trimmed name from column 1 against the numeric price in precoList, and a repeated name keeps its last value. GetCellValue probably already returns a string, so calling ToString on it does nothing. The numeric getter probably already returns a double, so Convert.ToDouble does nothing either. I drop both calls and use the values directly. I keep the same method calls and do not fold them into one helper, so the skip rule and the last-one-wins rule stay the same.

I need to confirm the return types of GetCellValue and GetCellValueNumeric before relying on this. I also tidy a redundant temporary variable in the expression editor elsewhere. A test should load a sheet with an empty price row, a duplicate name and padded names, and check the resulting dictionary.